The Julian date calculation, along with the related tick conversions in other places, uses bare numeric literals for tick counts, such as 8.64E+11 for ticks per day. A reader cannot easily tell what these numbers mean or check that they are right. We want these conversions to say plainly that they turn .NET DateTime ticks into days or hours. The computed Julian date, the time-zone and DST offsets, and everything derived from them must stay numerically the same.

In the date routine, var__main_jd comes from the tick value in var__main_x. The code divides that value by the literal 8.64E+11 to get days since 0001-01-01, adds 1721425.5, and subtracts the combined zone and DST offset (var__main_zt plus var__main_sv) divided by 24. The literal is correct, since a day holds 864,000,000,000 ticks, but nothing in the code says so. Elsewhere the increment uses 3.6E+10 for an hour, and the confirmation dialog divides by 864000000000d. I will replace these with TimeSpan.TicksPerDay and TimeSpan.TicksPerHour. The framework constants document the unit themselves and rule out a wrong digit. They are better than a local named constant because the BCL already defines exactly this value.

TicksPerDay is a long and the dividend is a double, so the division still happens in floating point. The result should not change, and the fractional day is kept. The other steps that read var__main_jd, such as the computations of var__main_t, var__main_iq and var__main_q, do not change. The nearby cleanups stay behaviour-neutral: redundant casts go away, and the dialog result is compared with DialogResult.Cancel. A literal 864000000000d in the daily ephemeris code still needs a look. A test should fix the output for a known instant, such as J2000 noon UT with zero zone and DST, where jd should equal 2451545. It should also check that a one-hour increment still yields the same interval in ticks.